The tray app goes stale and misbehaves in a few cases. If I try to exit from the tray while an action is running, the exit is refused, but the window then stops refreshing its status for good. When Windows logs off or shuts down, the window hides to the tray or refuses to close instead of closing at once. When an action fails, the error text in the details line can be replaced by the status shown after the failure. An unrelated background refresh can also wipe out the pending protection state of a running action. All of these should be fixed.

RequestExitFromTray stops refreshTimer as its very first step, before it checks IsExitBlocked. When an exit-blocking action is running, it shows the refusal message and returns, but nothing restarts the timer, so the status view freezes until the next restart. The FormClosing handler has the same gap. If IsBusy is true once allowRealClose is set, it cancels the close and resets both flags, but the timer stays stopped. My fix is to stop the timer in RequestExitFromTray only after the blocked check has passed, and to call refreshTimer.Start in the busy-cancel branch of FormClosing. I prefer this to restarting the timer after the message box, because then a refused exit never touches the timer.

For logoff and shutdown, FormClosing treats every close the same way. Without allowRealClose it hides the window, and while busy it cancels the close and shows a message box. Both of these can hold up a Windows session end. I plan to check e.CloseReason for CloseReason.WindowsShutDown and let that reason skip both the hide branch and the busy branch, so the form closes for real at once. WinForms reports logoff under that same reason, so one check covers both cases. Letting a running action be cut off at shutdown is a tradeoff I accept, because the session is ending anyway.

In the action completion paths, pendingProtectionState is set to null whether or not the operation blocks exit. A plain background refresh that finishes while an exit-blocking action is pending can therefore clear state that belongs to that action. I'll clear it only inside the blocksExit branch, next to ClearPendingUserAction, in both the success path and the failure path.

In the failure path, detailsLabel.Text is set to ex.Message before TryRefreshStatusAfterFailure runs. That refresh is a synchronous fast-status call, and when it succeeds it probably redraws the details line, so the error text is lost. Setting the label after the refresh keeps the message visible. The doc comment on TryRefreshStatusAfterFailure claims the message stays on its own, so I'll reword it to say the caller writes the message afterwards. The summary on RequestExitFromTray also needs a rewrite, because the timer is no longer stopped before the exit decision.

A test should cover the refused exit. It needs a real MainForm with refreshTimer running and the busy slot taken as exit-blocking through TryEnterBusy(true). It calls RequestExitFromTray and asserts that the timer is still enabled afterwards. The refusal shows a modal message box, so the test has to close it, for example from a WinForms timer that shuts any other open form. The form also needs a display to run on a headless machine.